Several call sites in MainWindow go through one-letter overloaded helpers named `A` and `B`. The gleba model preview, the save-as-model branch of the analytic-table insert, the follow-up after a text-style change and both file prompts of the cadastro export all use them. Readers cannot tell which overload runs, and an overload change can silently pick a different one. Each call should reach a clearly named helper with the same behaviour. The cadastro export should ask for both of its files through one consistent file prompt.

Today MainWindow resolves several calls purely by argument types on methods called `A` and `B`. In the insert flow, `A(gleba)` builds the preview passed to `AnalyticTableWindow`. The `SaveAsModel` branch returns `await A(session, insert, selected)`. After `GeoTextStyles.Change` returns a follow-up, `B(document, session, follow)` runs before `_geoPanel?.Reload()`. The cadastro export method, itself still named `A(Window owner)`, asks for the target with `B(cpk.iqh.axK(), owner)` and for the separate file with `A(true, owner)`. That second call uses a different overload with a bool, so the two prompts of one export do not obviously share a path.

I am pointing each call at a descriptive method: `ModelPreview`, `LinkTable`, `OfferLargerSheetAsync` and `PickCadastroFileAsync`. For the separate file I am reusing `PickCadastroFileAsync` with its own prompt text, `cpk.iqh.cfi()`, so both choices run through the same picker. I am not folding these into inline code, because each is a distinct step: preview, linking, offering a larger sheet, and file choice.

The preview call now passes `gleba!`, while the next argument still uses `gleba?.Name ?? table.Gleba`. Whether `gleba` can be null there needs a look before I rely on that assertion. A cancel at either file prompt must still return `CadastroService.Describe()` and leave the registry untouched.

Other partials probably change alongside, and every caller of the old overloads has to move. Tests should check three things:
- Cancelling either cadastro prompt yields only the description.
- `SaveAsModel` returns the linking result without writing a message.
- A follow-up from a text-style change runs before the panel reloads.